On Mono, every window in the program fails to open. Its GDI+ cannot measure the software fonts built from the privately loaded Yekan, YekanEn and Koodak font collections. Each of the first six software font sizes should give a usable font that lays out a window. That font must still be the custom face, not a silent Tahoma fallback.

Today the font switch builds the first six fonts by passing the FontFamily object from a PrivateFontCollection straight into the Font constructor: PfcYekan, PfcYekanEn and PfcKoodak's Families[0]. Under Mono's GDI+, a font made that way can't be measured, so laying out any control that uses it fails and windows never open. The Tahoma case and later ones build fonts by name, and I'm leaving them as they are. My fix is to pass Families[0].Name instead of the family object, keeping the same sizes and styles, including Bold for Koodak. This assumes Mono resolves that name to the privately loaded face. I'd rather do that than drop the custom fonts or special-case the platform.

The test needs to isolate settings in a temp config directory and call InitSoftwareFonts. Then, for indices 0 through 5, it should put each GetSoftwareFont result on a details ListView with a Persian column header. It should assert a positive font Height and that the name isn't "Tahoma", which catches the name silently falling back to a system font.